The form's field that holds the active VectorDraw document has a name, j9vQImel5R, that says nothing about what it is. It is used all over the polyline vertex editing, fillet and undo code, cable selection, label moves, snap menus and cursor handling, so every one of those methods is harder to read and review than it should be. Please give this field a clear, descriptive name everywhere it is used. Nothing the user sees should change: prompts, selections, undo grouping and vertex edits must work exactly as they do now.

In this file the document field is used throughout AddVertex and RemoveVertex. It shows prompts through Prompt and clears them with Prompt(null). It reads points through ActionUtility.getUserPoint. It runs the fallback selection through CommandAction.CmdSelect and Selections.FindName. The fillet and bulge routines also use it, bracketing their edits with paired CommandAction.Undo calls and passing it to SetUnRegisterDocument on the temporary vdLine objects. In every one of these places the field is the drawing document the form works on. Its name, j9vQImel5R, is unclear and gives the reader nothing to go on, so it reads as noise in code that is already dense with string-table lookups.

The fix is a plain rename to drawingDocument. I will keep each call exactly as it is and change only the receiver. The string-table arguments, the order of Prompt calls, the early returns and the Undo pairs all stay as they are. The existing comments rely on that. One says each branch issues an Undo before and after its edits. Another says the prompt is cleared on every path except the missing named selection. Both must still be true, and a pure rename keeps them true.

The code suggests another route. One handler already copies the field into a local called activeDocument before using it. I could repeat that pattern in each method, or add a well-named property that wraps the old field. I don't want either. Both leave the odd name in place and add a second name for the same object, so readers would have to learn both. Renaming the field itself gives one name across the whole class. The local alias in that handler can simply be assigned from drawingDocument, which keeps that edit small.

The field is clearly shared across several files of the same class. The cable-reverse routine passes it to GetSrcDest.GetSRC and GetDest. The label-move code uses Selections.Add and pops UndoHistory.UndoStackCollection seven times. The cable-text update passes it to UpdateCableTextAt and UpdateAuxCableTextAt. The snap menu reads osnapMode, and the cursor handler reads CCS_CursorPos and World2PixelMatrix. The declaration and every one of these references have to change together, or the build breaks. I also need to check whether anything reaches the field by its string name, through reflection, designer-generated code or serialized form state. A compile-time rename would not catch those, so they probably need a manual search.

Most call sites here use this. as a prefix, while some of the other files use the bare name. I will keep each file's existing style and not reformat, so that the rename stays easy to review. I will also leave alone the other opaque names that appear nearby, such as XZMojP307J9 and Mi0RiroKK1. Renaming them is a separate job, and mixing it in would blur what this change is for.

For verification, the first check is that the whole project builds with no reference to the old name left. After that, a behavioural check should confirm that nothing moved. Adding and removing a vertex, both through a grip and through the select fallback, should show the same prompts and leave the prompt cleared on the same paths. Filleting a polyline and removing its bulges should still produce one undo group that restores the original vertices. Moving a cable end should still trim the undo stack by seven entries after confirmation.